After tapping a room in the lobby and waiting for the zoom to finish, the camera should stop panning and zooming. Today it may never lock, because the smooth zoom can ease toward the target size without ever reaching it exactly. The lobby test should confirm that it locks.

CameraZoomMoveModeSwitcher runs checkAndDisableZoomMove, which polls every frame until Camera.main.orthographicSize exactly equals 10.89f, and only then turns off zoom and move. The smooth zoom eases toward its target, so the size can stop just short of 10.89 and the loop never exits. The camera then stays free to pan and zoom in READY_TO_EDIT mode. The old comment even says the two values must stay identical, and that only holds if the easing lands exactly. Instead of forcing the zoom to snap, I'll compare with a tolerance: loop while the absolute difference is greater than 0.01. The 10.89 literal still has to match the value set above it.

For the test, I'm extending the lobby test where "tap 14 -3" and "wait 1" lead to READY_TO_EDIT. After that, I'll assert that the LeanCameraZoomSmooth component on Camera.main is disabled. If the poll never ends, this check fails.